Wallpaper building sometimes fails or comes out wrong. When the destination path for a resized, composited or black-mask image contains spaces, the external image tool gets a path with an unmatched quote and writes to the wrong place or fails. Image dimensions are also read from the picture box control, not from the picture itself, so the sizes used for resizing and placement can be off. I want every output path passed to the image tool quoted properly, and the reported width and height to be the real pixel dimensions of the loaded file, so layouts are correct whatever the folder names are.

Right now several routines build a command line by hand for image_convert or image_composite. The source path is wrapped in quotes at both ends, but the destination path only gets its opening quote. That pattern shows up in both resize routines driven by desktopW and desktopH, in the two "-geometry" composite builders that place Source_path over Image_Fond_defo or Image_Fond, and in Masque_Noir, which writes MASK_noir.jpg under repfond_TMP. With no closing quote, the argument never properly ends. Whether that breaks depends on how the tool and the launcher parse the string, and a path with spaces is the case most likely to go wrong.

My fix is to end each of those strings with a closing double quote, so source, background and destination are all wrapped the same way. I'll keep building strings as the code already does rather than switch to some argument-list helper. That keeps image_convert and image_composite unchanged, and the change stays small and easy to review. I still need to look through the rest of the project for other calls to image_convert or image_composite that build arguments the same way.

The size problem is in Size_Image. It sets Form5.PictureBox1 to AutoSize, loads the bitmap, and then reads the control's Width and Height. The doc comment says this gives "WxH" from an AutoSize picture box. The control's size does not have to equal the bitmap's, because a border style or a layout that hasn't run yet can change it. Reading PictureBox1.Image.Width and Image.Height gives the real pixel size directly. I'll keep the picture box so disposal and file release work as before, and reword the comment to match. The resize routine in the other module that computes x_i and y_i has the same problem and gets the same fix.

Tests should cover the following. A destination folder with spaces should produce the resized image, the composite and MASK_noir.jpg at the right path. Size_Image on a known file, for example 2000x1000, should return exactly "2000x1000". A missing file should still return Nothing, and the file should not stay locked afterwards. The mode 4 example in the resize comment, 2000x1000 on 1920x1080 giving 1920x960, is a good case to pin down now that x_i and y_i come from the image.